The naming-convention audit rule branches on declaration kinds written as bare integers (315, 301, 300, 310, 307, 503, 309, 304, 305, 306, 302). Nobody reading it can tell which case covers classes, fields, methods or parameters without looking up each number, and a wrong number would slip through review unnoticed. The rule's cases should read as the declaration kinds they stand for. Its behaviour must not change: every kind has to get exactly the same casing checks it gets today.

Right now the switch on decl.getKind() in NC uses raw numbers for every case. For example, 301 takes the anonymous-class early return, then checkExceptionClass and checkPascalCasing. 300 gets the namespace or package handling. 304 and 305 fall through to checkCamelCasing. 302 goes to checkInterfaceDeclaration. The logic is fine. The problem is that the kind values are opaque. Raw kind numbers also turn up in MVDSN, PCSS, MVDOS and several other rules, so the clean-up is probably worth doing across all of them, not just this file.

AptObject already looks like the natural home for kind constants. I'll swap each literal for the matching named member: MODULE_DECLARATION, CLASS_DECLARATION, PACKAGE_DECLARATION, PROPERTY_DECLARATION, ENUM_DECLARATION, ENUM_TYPE, METHOD_DECLARATION, LOCAL_VARIABLE_DECLARATION, FORMAL_PARAMETER_DECLARATION, FIELD_DECLARATION and INTERFACE_DECLARATION. I considered adding file-local constants or an enum, but that would duplicate the values per rule and could drift out of sync. A C# case label needs a compile-time constant, so I still need to check that each AptObject member is a const and has exactly the old value.

I'm leaving the getLanguage() comparisons (2, 4, 8, 16) alone. They are a separate concern, and touching them would widen this change. The mapping itself is the risk: one mis-paired constant silently changes which casing check a kind gets. The existing NC tests should pass unchanged. Ideally a test covers one declaration of each kind, including an anonymous class, a "this" indexer and an ENUM_TYPE, and pins down which casing messages are reported.